Creatures take one hit too many to die. The hit that drops a creature's health to zero only subtracts, and death waits for the next hit. A creature driven only by an Animator, with no legacy Animation component, also breaks when it dies, because the death code assumes a clip is there. The kill should happen on the hit that reaches zero. Animator-only creatures should die cleanly, award coins exactly once, and not crash.

Right now `Dino_HealthManager.Damage` either subtracts when health is above zero or runs the death sequence when health is already at or below zero. A lethal hit therefore leaves the creature alive until one more hit arrives. I'll make the zero check a separate `if` that runs after the subtraction, still guarded by `!isdead`, so the same call that crosses zero plays the death, shows the coin award and sets `isdead`. The death path also calls `Destroy` with `Dino_animation[Dino_DieHealthAnim].length` without checking for null, and `Dino_Ai` reads the attack clip length at setup and calls `Dino_Animation.Play` on death the same way. An Animator-only creature fails in both places. I'll guard each use. Such a creature keeps its given fireRate and is not destroyed, because there is no clip length to time the removal.

The existing test has to change. It should deal 75, confirm the creature is still alive, then deal 25 and confirm it is dead, and the destroy timing check stays. I'll add a case that builds a creature from an Animator, AudioSource, health, follow, attack and AI components. A single 100-damage hit should set `isdead`, the Animator's "Dead" bool should be true, which the health manager probably sets on its non-legacy branch (worth a look), and the coin message should appear. A further hit must not show the message again, and after a frame `DieOnce` should be true without any exception.